A player who signs in with WeChat after the rewarded video has already preloaded gets no credit for watching it. The video is still tied to the empty pre-login user id, so the server never records the view against that player's OpenID. Views should count for the signed-in user.

In the WeChatComponent login callback, I store res.data.uid as weChat.OpenID and then call UpdateUserInfoMes. The rewarded ad preloads about 3 s after start, before anyone signs in, so it carries an empty user id. When the player signs in later and watches that preloaded video, the reward is attributed to nobody, and the server-side ads2 count for that user doesn't move. My fix is to reload the rewarded ad right after OpenID is set, calling Example.LoadRewardAd(0). That way the next video is requested with the real id. I'm not trying to patch the id into an already-loaded ad.

The existing test taps btn_openGain immediately, before the preload happens, so it never hits this case. I'll change it to wait 3.5 s first so the preload happens. Then it signs in, goes back, opens mBtnDiamond1, and taps mBtnSeeVideo. It should assert that ServerUser("10001")["ads2"] equals 1, which proves the very first video after login is credited to the signed-in user.